Several test files each carry their own copy of the same helpers: stop the server, rewrite the saved players file, restart it, plus text-slicing helpers for program output. Tests that need these should share one implementation so future tests don't copy them again and the copies can't drift apart.

In this file, ReturningPlayer makes a Play with WithReturningPlayer and then does the whole cycle inline. It calls StopServer, reads play.Players, sets last_login to today plus any field/value pairs, writes the file back, and returns play.WithServer(). Other test classes do the same thing their own way. One has a private EditPlayer with its own After, another has a Shown helper and its own inline stop/write/start. I'm moving the stop-edit-restart cycle onto Play as an instance method, EditPlayers(Func<string,string>), and moving After and Shown there as statics, since every test already holds a Play.

Here, ReturningPlayer then only builds the edit lambda and returns play itself. The lambda still sets last_login first and then applies the fields in pairs. That works because EditPlayers restarts the server on its own. The Set helper stays local. The callers in the other classes switch to play.EditPlayers, Play.After and Play.Shown. No behaviour should change, so the existing tests passing unchanged is the check.